Under Mono, when one of the application's modal dialogs is closed with its Close button or its OK path, the owner window does not get input back, and the app seems frozen. Closing these dialogs should hand control back to the owner on Mono as it does on Windows.

Today HandleCloseClick only calls this.Hide(). The OK-style handler, the one that may call UpdateCompanyData with paths built from DataFolder and MyDocumentsFolder, also ends with just this.Hide(). On Windows, hiding a form shown with ShowDialog ends the modal loop. Mono probably does not treat Hide alone as the end of the dialog, so the owner stays disabled. Setting DialogResult is the standard way to end a modal dialog. I set it before Hide: Cancel in the close handler and OK after the save path. Hide stays, so the form is still hidden the same way when it is not shown modally.

Another form does the same before Dispose(). Any caller that checks the ShowDialog result now gets OK or Cancel, and those callers still need a look. There is an edge case in the OK handler: it sets OK even when the nested UpdateCompanyData branch is skipped. A test should show the dialog modally under Mono, close it both ways, and check that the owner takes input again and that ShowDialog returns the expected result.